The company name is missing from the header of the printed report. The header label is bound to a field the company data does not supply. The header should show the company's legal name as stored for the company (for example, company '01'), so printed reports identify who issued them.

The report model `rptModel` binds `lblEmpresa`'s Text to a data member called "Nome". The company row loaded by `ModeloDAL().CarregaEmpresa` comes from `CF_Empresa`, whose name column is `RazaoSocial`. So the binding probably finds nothing and the header prints empty. The fix is to bind the label to "RazaoSocial". That matches the stored column, and the query and schema can stay as they are. The other choice is to alias the column as "Nome" in the query, but that would touch every other caller of the company data, so I don't want it. I still need to check whether anything else reads a "Nome" column from that result.

The test should pin down the binding itself. It puts a known razão social for company '01' into `CF_Empresa` with UPDATE OR INSERT ... MATCHING, so it runs the same way on repeated runs. Then it builds `rptModel`, reads the single binding's DataMember on `lblEmpresa`, and uses it to index the first row returned by `CarregaEmpresa("01")`. The value found there must be the inserted name. If the binding names a column the data does not have, indexing the row fails.